The command handling in CommandPanel has redundant temporary locals: arrays copied into extra variables just to loop over them, and a string copied only to be concatenated. They make the command argument and save-info listing code harder to read. The code should be cleaned up with no change in behaviour.

In CommandPanel there are two reflection loops. One walks `type.GetFields()` to match command words to arguments. The other walks `fields2` to fill `tmpSaveInfo` and build `fieldList`. Each loop first copies its field array into a throwaway local (`array2`, `array3`) and then runs `foreach` over that copy. The append into `fieldList` also goes through a temporary `arg`. None of these locals is used anywhere else, so they are only noise. I will loop directly over `fields` and `fields2` and concatenate straight onto `fieldList`. Other classes get the same treatment, such as `advLevel` in Player and `id2` in PlayerPK, so the style stays consistent.

Iterating an array reference and a copy of that reference behaves the same. The string concatenation order is unchanged, so `fieldList` comes out identical, trailing space included. A test should run a command and check that argument parsing and the text added to `textList` stay the same as before.